Every screen class in RalbeRix.Screens repeats the same explicit implementations of the IBXMWScreenBase and IMScreenServices members (Close, GetType, ScreenMode, ScreenState and the two timeout properties), each only forwarding to the base. I want this boilerplate gone so screens stay short and consistent.

Today this screen ends with an "IMScreenServices Members" region of explicit interface members. Each one just forwards to the same member on the base: Close, GetType, ScreenMode, ScreenState, IdleTimeoutInSeconds and ScreenTimeoutInSeconds. The identical block is copied into many sibling screens. In some of them, such as MaterialsScreen and ByProductsScreen, the class declaration lists IBXMWScreenBase, IMScreenServices and IMScreenCustomizationServices next to ScreenBase. The plan is probably to have those services covered at the ScreenBase level, or through a shared path, rather than re-declared in each screen.

For this file I drop the region and the using for AppLogicBaseInterfaces, which nothing else here needs. I keep AppLogicBaseCustomization. The declaration of this class is not part of these edits, so I still need to check where it lists these interfaces. If it still declares IMScreenServices, it must now be satisfied implicitly by public base members with matching signatures. A build across all screens should confirm this. A test should check that a screen cast to IMScreenServices still reads and writes ScreenMode and the timeouts through to the base.